When a grid row is missing its meter or junction ID, saving should stop before any data is written, and the user should get one clear message pointing at that row. Today the save loop still repeats those checks part way through writing. That duplicates the up-front validation and risks a half-finished save. The required-field rule should live in one place.

The save routine already walks every row in a `chkRow` loop before it touches the table. The main write loop then checks again whether column 0 (meter) and column 1 (junction) are blank. If one is, it shows "Invalid Meter ID" or "Invalid Junction ID", moves the active cell to column 0 of that row, and returns false. A return from inside the write loop, after earlier rows may already have been written, is the wrong place for a required-field rule. It also means two copies have to stay in step. I still need to confirm that the `chkRow` loop really covers both columns with the same messages and cell focus. If it does, the in-loop copies can never fire and are dead weight.

So I'll drop the meter and junction checks from the write loop and move the explanatory comment onto the pre-check, noting that the failure leaves `m_bDirty` set. I'm not merging them the other way, because only the pre-check runs before anything is written. The usage-blank handling stays where it is, since it rewrites the grid as it saves. A test should show that a blank meter or junction on any row, including the last, stops the save with nothing written, shows the message, and leaves the record dirty.